On the start page, the "Unable to access Please log in again." alert appears in the wrong situation. It shows when the outer check fails and is skipped when loading the user's profile fails. Users whose stored session no longer works are sent to login without explanation. The alert should appear only when the profile cannot be loaded.

Two blocks in StartPage have the same nested shape. An outer condition wraps a call to GetProfile with the value from GetMSIndividualQid. If that call succeeds, GetGolfCourse runs. Both the inner else (profile failed) and the outer else clear the Qid with SetMSIndividualQid("") and push INLoginPage. The "Unable to access Please log in again." alert only sits in the outer else, so a failed profile load sends the user to login silently. The outer else, which is probably the ordinary case where the user is simply not logged in, shows a message that makes no sense there.

The fix is to move the DisplayAlert call into the inner else, before the Qid is cleared and before navigation. The outer else then just clears and navigates. Both blocks need the same change. A test should check that a failing GetProfile produces exactly one alert followed by the login page, and that the outer-else path reaches login with no alert.